Several fight bugs keep the stats and the AI from behaving properly. A hard kick to the body that lands after earlier hits should count as a kick, not be lost or scored as a punch. After the player queues a step back behind punches, the AI opponent should keep attacking instead of going passive. After a step back at reach distance, the fighters should be close enough that their bodies touch.

The existing kick and punch test only checks the first exchange: one kick and two punches. It never checks a later strike, so a hard body kick after earlier hits can be misclassified without any test failing. For the distance, the step back test only checks that it lands just under Movement.Reach. It says nothing about whether the players are close enough to clinch. That probably needs a comparison against a clinch threshold on FightAnimation, which I still need to confirm or define. For the AI, my guess is that queuing "key e d" and then "key left" leaves In1.NextAttackBool set. The AI then seems to treat the player as mid-attack and never starts its own attacks again.

The fixes belong in the input, animation and AI code, and each gets a regression test in this class. I add a second Strike("2", 0.9f) to the existing test and assert the totals become (2, 2), so punches stay the same and kicks go up by one. A new AI test runs the queued step back for 3 seconds and asserts that NextAttackBool is cleared. It then records how many attacks In2 has started and requires that count to grow over 5 more seconds. The step back test also asserts that distanceToPlayers is below the clinch distance. Each test ends with NoErrors().